Deleting a fee structure entry does not work reliably. The delete passes its id under a parameter name with a trailing space ("pFeeStructureId "), unlike the insert and update calls, so the stored procedure probably never gets the id. There is also no way to find the existing fee structure row for a given standard, fee group and fee type in the current school. Other fee screens need that lookup, for example to tell whether a row already exists.

The delete method calls the DeleteFeeStructure stored procedure with a MySqlParameter named "pFeeStructureId " with a trailing space. The comment above it notes that the insert and update methods don't have that space. A stored-procedure parameter that doesn't match by name probably either fails or leaves the procedure's argument unset, and then the num == 1 check reports failure. The fix is to drop the space so the name matches the others. I'll remove the comment as well, since it only described the quirk. I still need to check the procedure's declared parameter name in the database to confirm it is pFeeStructureId.

For the lookup, I'm adding a static fnGetFeeStructureId(StandardId, FeeGroupId, FeeTypeId). It uses ExecuteScalar with parameterized values plus Shared.SchoolId, matching how other helpers scope rows to the school. It returns 0 when ExecuteScalar gives null or an empty string, so callers can treat 0 as "none". I won't reuse the list query, which builds SQL by string concatenation and loads all of the current school's rows. If there were duplicates, the scalar would return the first row, which is acceptable here. Tests should check two things: a delete of an existing id returns success and removes the row, and the lookup returns the id for a matching combination, 0 for a missing one, and 0 for another school's row.